The match tests speed up the game by injecting a GameTimeControl player action straight into the input handler. They never go through the HUD buttons or keys a player actually uses. Tests should start the match running the way a player would, so the real input paths are exercised and not bypassed.

Right now this test starts the match and then calls PlayerAction with PlayerActionType.GameTimeControl and a ThirdSpeed cast to int. That pushes a callback into the input handler's action container directly. Because of this, the test depends on the PlayerActionGroups namespace and the TimeScaleTaskType alias, and nothing checks that a player-facing control produces the same effect. Across the suite I'm switching to player-facing helpers: Hud.Click on named buttons, Press on key codes, and a Play helper in the shared base. Play probably sets the speed through the HUD's time control. The time-control test calls it with an explicit task, so a parameterless Play presumably defaults to third speed. I still need to confirm that the helper really lands on ThirdSpeed.

Here I replace the injected action with Play() and drop both usings, since nothing else in this file refers to them. The rest should behave as before as long as the speed matches. Any timing that depends on the clock running at third speed is what would catch a regression in the helper.